The user list window and the project file uploads need tidying. The Add User, Edit User and double-click actions and the column sorting in the user list should use the same shared handling as the rest of the app. Clicking a column should sort the same way it does elsewhere, and the edit button and double-click should do the same thing. Uploading a file into a project section should show its progress and file name in the status strip, report a failure briefly, and refresh that section's list on success. The upload routine also builds a leftover note object it never uses, and that should go.

Today the user list wires Add User to AddUser, Edit User and the list's double-click to EditSelectedUser, and column clicks to Control_Column_Clicked. Elsewhere the app is moving to shared handlers. The recycle bin's inline sorting lambda becomes a shared SourceLV_Resort, the settings now route through a handler object that carries the controls it acts on, and the project menus route through one that carries the project's id and read-only flag. The user list should follow the same pattern, so I point Add User at CreateUser and column clicks at SourceLV_Resort. For editing I build one handler object, dx, holding the list view in aoy and the form in apa, and hook its apb method to both the button and the double-click. The names are unclear, but using a single instance means both gestures run the same code against the same list.

There is an edge case around selection. The button stays enabled only while exactly one row is selected, but double-click ignores that state. So apb probably needs to guard against zero or several selected rows itself, and that still needs a look. SourceLV_Resort reads a ColumnInfo from each column's Tag and reads the current ListViewItemComparer's PrimaryColumn and Order. The user list starts with a comparer on column 0, ascending, as plain strings. I still need to check that its columns carry ColumnInfo tags, or the first click will fail.

For uploads, I want one routine that wraps UploadFile for a given section. It looks up the tspb_Upload bar on Status_Main with TryCast and tolerates its absence. It sets the bar's subtitle to the file name. The progress callback arrives off the UI thread, so it goes through BeginInvoke, and the percentage uses sent times 100 divided by at least 1, so a zero total cannot divide by zero. If UploadFile returns False, which covers any failure including a missing file, the routine shows a TimedMessage for 10000 ms and returns, leaving the list as it was. On success it clears the list and refetches the project file list. It re-adds only files whose metadata has a SectionName key equal to this section, so files with no such key are skipped, mirroring what PropertiesItem_Click does. I could instead have callers reload the list themselves, but keeping the reload here keeps every caller consistent.

Inside UploadFile, a QNote is created and its The_File is set to 7, but nothing reads it afterwards. I drop it. It is worth confirming that QNote's constructor has no side effects anyone relies on.

Tests should check the following. Column clicks toggle the order on the same column and restart ascending on a new one. Double-click and the edit button open the same editor, and double-click does nothing harmful with no selection. A failed upload shows the message and leaves the list untouched. A successful upload reloads only the matching section's files. A total of zero does not throw in the progress calculation.